In the ShaoPing experiment, the second type of point-particle effect never appears. The draw call hands the first particle system in both slots, so the first one gets driven twice and the second one is never updated. Both effect types should show correctly in the flask.

In the state-drawing section, after DrawAll and DrawQiPao, the code calls labObj.labRongQi.DrawFennerelDian with gmePSFennerelDianTypeA passed by ref twice. The neighbouring DrawQiPao call passes its TypeA and TypeB systems as a pair, so this signature almost certainly expects a TypeA and a TypeB system too. The duplicate is probably a copy-paste slip. As it stands, whatever DrawFennerelDian writes to its second parameter lands on the TypeA system as well. TypeA may end up showing the wrong emission or state, and gmePSFennerelDianTypeB stays untouched.

The fix is to pass gmePSFennerelDianTypeB as the second argument, matching the DrawQiPao pattern. Nothing else in the shown code needs to change. I still need to check that gmePSFennerelDianTypeB is assigned in the scene or in the inspector; otherwise it may be null once it is actually used. A check should confirm that, in a state that calls for the TypeB effect, the TypeB system plays and the TypeA system behaves as it does on its own.